The battle-formation ability routines still import the old RWAbilities namespace and an unused UI namespace, while the shared Ability helpers now belong to ZalteNia. This file should build against the ZalteNia abilities alone, and Blacksmith should stop being defined here.

Today this part of the partial AbilityDelegates class pulls in RWAbilities and a static import of RWAbilities.Ability, plus UnityEngine.UI, which nothing here seems to need. I am moving the partial class onto ZalteNia.Ability. Other parts of the class are also dropping their own private BNorm and MB properties, and the new registered-delegate code reads Ability.BNorm. Pointing the static import at ZalteNia.Ability keeps unqualified helper calls working. I drop the RWAbilities using entirely rather than aliasing it, so no old type can be picked up by mistake.

Blacksmith currently takes the ability-influenceable cards and, when there are three or more, adds 7 power to itself. It ends the turn either way. I am taking it out of this file. I still need to check that every place that registers or looks up Blacksmith resolves to a routine that keeps that behaviour, including the threshold being three or more and the turn ending when it is not met. A test should pin down exactly that, and that the battle formation still receives the card's ID three times.